Every test in the installer test class waits for a network port before it runs, even though most of these tests never touch it. That makes the suite slow and flaky for no reason. Only the test that actually depends on the port should wait for it.

The InstaladorTests constructor runs once per test. It calls Dispose, then ColetorTests.WaitForPort, then points Environment.CurrentDirectory at a fresh temporary directory. So every test blocks on the port, including the ones that only check files or registry values. The wait probably exists for the test that builds expected entries including "3=" plus ColetorTests.Portal and then calls Instalar twice, comparing the installed file with Coletor.exe from ColetorTests.Bin. That test is probably the only one that talks to the portal.

I want to take the wait out of the constructor and call it inside that test, after the registry values and expected entries are set up and right before the install loop. The order matters. Waiting before Instalar keeps the install from racing the service. Waiting after the cheap setup means setup failures still show up fast. Keeping a per-test flag in the constructor would be more complicated than needed. Any other test in the class that turns out to need the portal still needs a look and would need its own call. A test should confirm the unrelated tests pass without the port being available.